The venue loading code in the VenueProvider names its loop variable `items`, even though each one is a single asset-bundle request. It also uses an abbreviation, `rendrs`, for the renderer array. This makes the caching and shader-fixup logic harder to read than it should be. I'd like the names to say what they hold, with no change in behaviour, as part of a wider readability cleanup.

In the Select, the code walks each group `x` with a loop variable called `items`. Each element is really one request carrying an `asset`. If that asset is null, it logs an error and skips it. Otherwise it looks the asset's name up in `cachedVenues`. When the name is missing, it instantiates the asset, deactivates it, parents it, resets its transform and caches it. It then collects the instance's child Renderers under the name `rendrs` and reassigns each material's shader with `Shader.Find` on the same shader name. When the name is already cached, it adds the cached object to `requestedVenueObjects`. The plural `items` for a single element and the truncated `rendrs` are the only problems. I'll rename them to `request` and `renderers`.

This is a pure rename inside the lambda. Every reference to `items.asset` has to become `request.asset`: the null check, the two `ContainsKey`/indexer lookups, the Instantiate call and the cache assignment. The try/catch and the null-asset log message stay as they are. Nothing outside the lambda depends on these names. Other files get similar readability touches in the same pass, so this fits with them. No new test is needed. It's enough to confirm it compiles and that venue loading still caches and returns the same objects.